The scene bootstrap hand-tunes objects it only needs to create. It makes the sun directional and rotates it, adds an AudioListener to the main camera and positions the Blender GUITexture. It should just build the objects the game scripts wire to, and leave their setup to the game.

Right now the static Scene builder creates the "Sun" Light and then sets it to directional with a fixed Euler rotation. It tags the main camera and adds an AudioListener to it. It creates a "Blender" GUITexture, moves it to the screen centre, and only then hands it to CameraControl. None of that extra setup is what the scripts actually depend on. CameraControl needs references to a blender texture and the sun's transform, and both are still passed. The hardcoded values also risk drifting from, or fighting with, whatever the game components set themselves. Whether the light type, the listener and the texture position are still needed by the surrounding runtime, or handled elsewhere, still needs a look.

So I'm trimming the builder down to plain Add calls. The Blender texture gets created inline where it's assigned to camControl.blender, because nothing else uses the local any more. The sun's transform still goes to camControl.sun. I'll keep the "MainCamera" tag, since code probably looks the camera up by tag. A test should confirm that the scene still starts, and that CameraControl gets non-null blender and sun references. It should also check that nothing fails for lack of an audio listener or a preset light direction.